The owner-drawn font combo box leaks GDI objects. Each time an item is painted, it creates a new background brush and a new text brush and never releases them, so GDI handles pile up while the list is scrolled or redrawn. Drawing should release its brushes promptly.

Today OnDrawItem calls FillRectangle with new SolidBrush(e.BackColor) and DrawString with new SolidBrush(e.ForeColor). Both brushes are created inline and never disposed. SolidBrush wraps a native GDI+ handle, so each repaint leaves two handles for the finalizer to reclaim. In an owner-drawn list that repaints often, that is steady garbage and handle pressure. The fix is to wrap each brush in a using block around the one call that needs it.

I considered caching brushes as fields, but e.BackColor and e.ForeColor change with the selection state, so a cache would need invalidation logic for little gain. Short-lived brushes in using blocks are simpler, and they match what I'm doing in the color combo and the calendar mark drawing.

The index == -1 path still returns after the background fill, and the brush is already released by then. The cached fonts in fontList stay as they are. They are meant to persist, so disposing them belongs elsewhere, probably in Dispose.

There is little to unit test here. A manual check that the GDI object count stays flat while scrolling the dropdown would confirm the fix.